The spined eye enemy does not move properly up or down. When it faces up or down it either stalls or speeds up without limit, where it should move smoothly at its set speed. It also keeps a frozen state after being reset.

In the fixed-step movement of SpinedEye, the vertical cap checks are swapped between the two directions. When FacingDirection is 0, force is pushed along Vector2.up, but the guard asks whether velocity.y is above -Speed. That is true the whole time it climbs, so upward speed never stops growing. When FacingDirection is 2, force is pushed downward, but the guard asks whether velocity.y is below Speed. That is also always true while it falls, so the same runaway happens. The fix is to check up movement against Speed and down movement against -Speed. That matches the comment that Speed acts as a soft cap along the facing direction. I keep the soft-cap approach and do not clamp velocity directly, so knockback and other outside forces still work.

The reset routine restores position and direction but leaves OtherFreeze as it was. I clear it there too, so a reset eye is not stuck. A test should check that vertical speed levels off close to Speed in both directions, and that OtherFreeze is false after a reset.